When the interface shuts down, it should end an open VPN tunnel itself. Today that check compares against a connection state that the shared client services no longer report, so the step never runs. Startup has a similar gap: the services module declares it depends on the shared client services module, but that module is never put in the catalog, so the services cannot load. Both the clean disconnect on exit and a working startup are wanted.

During shutdown the code resolves IConnectionStateInfo and disconnects only when the state is ConnectionState.Established. Any other state is left to the finalizer that follows. The connection state the client services now expose reports Connected once a tunnel is up, and the services tests check exactly that order: Connecting, Connected, Disconnecting, Disconnected. So the comparison needs to be against Connected, or an open tunnel is never ended through DisconnectAsync with VpnConnectionReason.ApplicationRun. The comment stays true as written, because only an established, meaning connected, tunnel is disconnected here.

In module setup, ServicesModuleType is registered with dependencies on the SDK, the product overrides and nameof(Vpn.Client.Services.ClientServicesModule). The catalog never adds that last module, so Prism probably fails to resolve the dependency at startup. I'll add ClientServicesModule by type ahead of the services module, with a short comment explaining why it is there. That needs a using for Foundation.Composition, probably for the catalog helpers. A test should cover two things: exiting while Connected calls DisconnectAsync, and the module catalog initializes without a missing-dependency error.